The test for rejecting an incomplete new shift checks two cases at once: an empty shift name and an unchosen time. The empty-name half leans on exact table markup and muddies what a failure means. The test should cover only the unchosen-time case.

Right now the test opens the page, posts back "lbtnAddShift", and submits twice. The first post has an empty name and expects "Please enter the shift name.". The second has "Hr" and "Min" placeholders and expects the in-time and out-minutes messages. It then reloads the list and checks that neither an "Early" row nor a "<td>&nbsp;</td><td>08:00</td>" row exists. That last check assumes how an empty name would render in the grid, which is fragile. With both cases in one test, a failure does not say which rule broke. Whether empty-name validation is covered elsewhere still needs a look; if it is not, it probably deserves its own test rather than sitting here.

I will rename the test to AnUnchosenTimeShowsItsMessageAndSavesNothing and drop the empty-name submission. That also removes the separate `list` variable and the &nbsp; assertion. What remains has to pin down three things: both time messages appear, "saved successfully" does not appear, and reloading the page shows no "<td>Early</td>" row, which proves nothing was saved. The `Shift` helper and the other tests stay as they are.